The view model's flag for a cabinet whose index display can be overridden is called IsRSAOverridden. That name is unclear and does not match its doc comment or the caller's IsDisplayOverridden. Give it a name that says what it means, with no change in behaviour.

The property is a plain bool with a getter and setter. Its doc comment says it is true when the cabinet lets its index display be overridden, and that this also opens the unique index of an existing folder to editing. IsTheIndexEnabled reads it: the index is enabled when the folder is new, when the index is not unique, or when this flag is set. The "RSA" part of the name is unclear and explains nothing. Anyone reading IsTheIndexEnabled has to go back to the comment to learn what the third condition means. The caller that builds the view model already calls its source value IsDisplayOverridden.

I'll rename the property to IsIndexDisplayOverridden. That matches the comment and keeps "Index" in the name, so it reads well beside the other index-related members. The logic of IsTheIndexEnabled stays as it is. The folder UI object initializer that sets it from IsDisplayOverridden has to change too. I should also search the project for any other uses, including bindings in XAML or other string-based references, because the compiler won't catch those. A test should check that IsTheIndexEnabled is true for an existing folder with a unique index only when the renamed flag is set.